On the first build of the product installation view, every use-case view model gets a null bootstrapper model, because that model is only set once the first catalog update arrives. Use cases should have the real model from the start, so early screens behave like later ones.

Right now the view model's `_bootstrapperModel` stays null until the first catalog update. When the use-case list is built, each available use case is handed into a `UseCaseViewModel` together with that field, so the first pass always passes null. The model already exists inside the engine controller, but it is a protected property there. I will make it public and carry it up through the engine controller interface, the `ProductBootstrapper` class and the bootstrapper manager interface. That lets the constructor read it from `bootstrapperManager.Model` and call `RegisterModelEvents()` before any child view model is built. I prefer this to adding a null guard in `UseCaseViewModel` or rebuilding the list after the update, because both keep the gap in place.

The cast to `BootstrapperApplicationModel` uses `as`, so any other implementation still gives null. I need to check that. I also need to look at the code that currently assigns the model on catalog update, so the same events are not registered twice. A test should confirm that the first use-case build gets a non-null model.